The console harness we use to drive the game offline cannot yet reproduce several everyday situations. Chests it spawns have no owner, whereas chests a player builds record the local player as their creator. There is no way to open the inventory screen on the player's bag alone, the way the inventory key does. There is no way to drag a stack to another cell of the bag. There is also no way to see the mod's debug log from inside the session. I want all of these available from the prompt and listed in help, so that ownership-, inventory- and drag-related behaviour can be exercised and diagnosed without the full game.

At the moment the "chest" command builds a GameObject named piece_chest_wood, adds a ZNetView and a Container, and nothing else. A chest placed in the real game is a Piece whose m_creator holds the placer's ID, and its ZDO carries ZDOVars.s_creator. Any mod logic that checks ownership will therefore treat our test chests as unowned. To match a player placement, I add a Piece with m_creator set to Player.m_localPlayer.GetPlayerID() and write the same ID into the ZDO under s_creator. I use AddComponent's return value to reach GetZDO(). Whether the ZDO exists right after AddComponent depends on the stub ZNetView, so that needs a look. Setting both places is deliberate, because code may read either one.

The only way to bring up the GUI now is "open N", which goes through Container.Interact. That always has a current container. A "tab" command calls InventoryGui.instance.Show(null), runs one frame the same way "open" does, and reports InventoryGui.IsVisible(). This covers the bag-only case that the inventory key produces, where m_currentContainer is presumably null. Existing "close" should work unchanged for it.

For dragging, I could write something custom that removes and re-adds items. Calling Inventory.MoveItemToThis with the bag as both source and target is closer to what the grid does, and it keeps the game's own merge and swap rules. I look the item up with GetItemAt. If the cell is empty I print an error and stop, rather than passing null on. I move the whole stack, m_stack. Missing arguments will throw from indexing w and non-numeric ones from int.Parse, much as "put" already does with a non-numeric count, so I accept that.

"debug" toggles CyriBex.Core.MwLog.ShowDebug. With no argument, or any argument other than "off", it turns debug on. With "off" it turns debug off. It then echoes the resulting state. The help line gets "tab", "move X Y X2 Y2" and "debug [off]" so they can be found.

A test should check several things. After "chest", both the Piece's m_creator and the ZDO's s_creator should equal the local player's ID. After "tab", the GUI should be visible with no current container. A "move" onto an empty cell should relocate the item, and a "move" from an empty cell should print the error. "debug" followed by "debug off" should flip ShowDebug both ways.